Exporting grid data to Excel or to a tab-delimited text file can fail without anyone knowing. The export routines catch every exception and throw it away, so the caller thinks the export worked. The old file may already be deleted and no new one written. Also, a date cell with no value currently crashes the export instead of producing an empty cell. I want failures to reach the caller so the user can be told, and I want an empty date cell to export as blank.

Several export routines in this class end in a bare catch with an empty body. The workbook-building routine deletes any existing file at _fileName before it builds the new workbook, so a later failure leaves the user with neither the old file nor a new one, and no error. The Excel-application routines have an outer catch that cleans up app when it is non-null and then returns normally. If ApplicationClass creation fails, app is null and the NullReferenceException simply disappears. The tab-delimited writer swallows everything the same way. Separately, the date-column branch calls dataGridView1[j, i].Value.ToString(), which throws on a null Value. Since that exception is then swallowed, an empty date cell silently aborts the whole export.

I will keep each existing catch and its cleanup, so Excel processes are still released, and add a plain throw; at the end. That rethrows the original exception with its stack intact. Removing the try blocks entirely would lose the cleanup of app that those catch blocks do. For the date cells I will use Convert.ToString(value), which returns an empty string for null and still gives the same text for a non-null DateTime. The comments describing the swallowing behaviour need updating to match.

Callers that relied on silent failure will now see exceptions. They probably need a look, to make sure a message reaches the user rather than an unhandled crash. The streams in the text writer still are not closed on failure, and I am not changing that here. A test should check two things. An export to an unwritable path must raise an exception. A grid with a null date cell must export an empty cell instead of failing.